Many files in the XForms project carry using directives for namespaces they never reference. These include SQLite mobile database helpers, DAL interfaces, resource namespaces and service DTOs. They clutter the headers, trigger IDE warnings and hide real dependencies. The unused imports should go without changing behaviour.

This file imports several namespaces that nothing in it appears to use. They are BRILARIA.RFS.ClientLib.Database.SQLite.Mobile, BRILARIA.RFS.Dal.Interface, BRILARIA.RFS.XForms.Constants, BRILARIA.RFS.XForms.GlobalResources, ALNOVIA.RFS.Mobile.Services.Common.DB, ALNOVIA.RFS.Mobile.Services.Model.Common and EstimateResource. The same kind of leftover imports sits across many page and view-model files, so I'm treating this as a sweep rather than a one-off. I'm deleting only directives and touching no code, and I'm keeping the ones that are still needed, such as ClientSDK, SQLData, the Util extensions, ViewModels, DomainModel, FormsToolkit and the Rg popup namespaces.

The risk is hidden uses: extension methods, XAML-bound types, or identifiers that only resolve through one of these namespaces. An unused-import analyzer can miss these if names are ambiguous. So the real check is that the solution still compiles on every target and that no extension call silently binds to a different overload. No behavioural test applies. A clean build plus a quick launch of the affected pages is enough.